In the montage editor, the two call sites that read an input's range store the second value of GetInputRange in a local called stop. That value is probably a duration, not an end time. The misleading name invites off-by-range bugs and should match what the value means.

Both places call iL.GetInputRange with the input index and receive two MTime values: one where the input is set up for the Montage UI, and one in the position-change handler. They name them start and stop. I believe GetInputRange's second out parameter holds a length, but I still need to confirm that against its signature. If so, anyone reading stop would assume an absolute end point and might compare it directly to positions, or subtract start from it, and get wrong results.

I will rename the local to duration at both call sites. No logic changes. The call sites still read start, and I'll check that nothing in these methods uses the second value as an end time; any such use would be a real bug to fix separately. Renaming the locals is better than adding a comment, because the name is what later readers will trust. The change is behaviour-neutral, so no test should see a difference. It only needs to build cleanly.